The private Rigidbody2D field on MyCharacterController is misspelled as m_rigigBody. The typo shows up everywhere the body is touched: the velocity, constraint and drag writes in Move and Stop, the assignment in Start, and the comment that explains how it relates to circleBody. It makes the movement code harder to read and to search, and it invites new code to copy the wrong spelling. Please correct the name throughout the class. Behaviour must stay exactly as it is, and the comments must match the code.

Today Start assigns m_rigigBody from GetComponent<Rigidbody2D>() and then assigns circleBody with the same call. As the comment says, both names refer to the same body. Move sets m_rigigBody's velocity from dir and speed, sets its constraints to FreezeRotation, and sets its drag to 0. Stop zeroes its velocity, sets FreezeRotation again, and sets drag to 20. There is no bug in the behaviour. The only problem is the misspelled identifier, which makes the field hard to find by search and reads like a mistake.

I'm renaming the field to m_rigidBody and updating every use in the class, including the comment in Start that names it. One alternative is to merge m_rigidBody and circleBody, since both hold the same component, but that changes structure beyond a rename. Move also writes circleBody's constraints to None and then m_rigidBody's to FreezeRotation, and on a single body the last write is the one that takes effect. Folding the two names together would bring that ordering into question, so I'm keeping this to a pure rename.

The field is private and not serialized, because it has no public modifier or SerializeField attribute. That probably means no scene or prefab data refers to its name and nothing outside the class can use it, so the change should stay inside this file. A quick search for the old spelling across the project is still worth doing. No test is needed beyond checking that the project compiles and that Move and Stop still set the same velocity, constraints and drag values as before.